Some local variable names in the proxy's request handling and DNS cache code are too vague. The split request line is called `first`. The two relay tasks are called `a` and `b`. The eviction loop reuses the name `kv` for a plain key, right after an earlier loop in the same block uses `kv` for a key/value pair. This makes the code harder to read and review. The variables should have names that say what they hold, and behaviour must not change at all.

When the handler parses the request head, it splits the first line on spaces into an array named `first`. It returns early if there are fewer than three parts, then reads the method, target and version out of that array. The name only tells you which line the array came from, not what it holds, so I'm renaming it `requestLine`. The `< 3` check, the upper-casing of the method, and the indexes stay exactly as they are.

In the tunnelling path, two `RelayAsync` calls run in opposite directions under a linked cancellation token. Whichever finishes first is awaited with `Task.WhenAny`, and then the other is cancelled. Calling them `a` and `b` hides which one is which. I'll name them `toServer` for clientStream to httpStream and `toClient` for the reverse. The await-any-then-cancel flow stays the same.

The DNS cache block first removes expired entries in a loop over key/value pairs named `kv`. Then, if the count is still at or above 512, it removes 128 keys, and that loop's variable is also called `kv` even though it is a bare key. The shadowing is probably legal because the scopes are separate, but it misleads a reader, so I'll call it `evictKey`.

This is a pure rename and nothing outside these locals should depend on the names. It's still worth a quick search to confirm the old names aren't used further down in the same scopes. Existing proxy and DNS cache tests should pass unchanged, and no new test is needed beyond confirming the build compiles.